The check-and-calculate screen's code no longer resolves `DObject` reliably. References such as `DObject.DObjClientUserInfo.Instance.SelectedBuken` can bind to something other than the SOLREMEX data-object container, depending on which namespaces a file imports. Other code in this view is being reorganised at the same time. The screen must keep building and keep sending the same connection, property name, user name, option and general-purpose master data to the L010_CheckCalc services. The way it reaches its shared query, option and master data should match the neighbouring view files, so the ongoing cleanup does not leave this file behind.

This part of the view sends several requests to the L010_CheckCalc service: DeleteDummyLandaniaData, PreCalculatingProcess and InitializeCalculatingProcess, plus two methods that build a `WsCheckInf`. Between them, they build their payloads from three pieces of shared state: `queryBukenBase`, `comOption` and `hanyoData`. It also reads the selected property and the system user through `DObject.DObjClientUserInfo.Instance`. Right now the shared state is always written with `this.` and `DObject` is written bare. That means `DObject` depends on whatever the file's `using` directives make visible.

The immediate problem is that `DObject`. The view folder is being reshuffled. Another file drops a `using static SOLREMEX.DataObject.DObject.DObjCurrentStatus`, and another file gains the same fix I'm about to apply. As imports shift, a bare `DObject` can become ambiguous or bind to the wrong thing. The narrowest fix is a file-level using alias that points `DObject` at `SOLREMEX.DataObject.DObject`. Every existing `DObject.DObjClientUserInfo...` expression then keeps its current spelling and meaning.

I could instead write the full namespace at each use site, or import the nested types statically. Both touch more lines. The static import is also exactly the kind of import that is being pulled out elsewhere. An alias keeps the call sites readable and makes the binding explicit in one place. It also matches what the sibling file does, so the folder uses one convention.

The second part is dropping the `this.` qualifier from `queryBukenBase`, `comOption` and `hanyoData`. A sibling file does the same for those three plus `hanyoNaigai` in its four `WsCheckInf` builders. I'm deliberately leaving `this.resultStatus` alone, so this is not a blanket style sweep. It is aimed only at the shared query, option and master data. The unqualified form compiles whether these stay instance members or end up declared elsewhere, for example higher in the class hierarchy or as static members. Whether their declarations actually move is something I still need to check in the rest of the partial class. Either way, the values read are the same as today. `DBConnection` and `BukenName` still come from `queryBukenBase`, `MstComOptionInf` and `COM_KMK_SHU_TYPE_KBN` still come from `comOption`, and `MstHanyoNmDataInf` still comes from `hanyoData`.

There is one edge case to watch. Once `this.` is gone, a local variable or parameter with the same name would silently shadow the member. I need to confirm that none of these methods declares a local called `queryBukenBase`, `comOption` or `hanyoData`. Nothing else should change. The service paths, the enum checks on `ServiceStatusConstant.L010_PRE_CALCULATING_PROCESS`, and the deliberate `MstHanyoNmNaigaiInf = null` in the first `WsCheckInf` builder all stay as they are. Other partial files of this view that still use a bare `DObject` or `this.` on these members probably need the same treatment. I'll sweep the folder rather than assume it's only these two files.

For verification, the build is the first gate: the alias has to resolve and nothing may be ambiguous. Beyond that, a test should pin down the payloads sent to DeleteDummyLandaniaData, PreCalculatingProcess, InitializeCalculatingProcess and the two check requests. Given a known `queryBukenBase`, `comOption` and `hanyoData`, plus a selected property and user in `DObjClientUserInfo`, the serialized request fields should be identical before and after. In particular, `BUKEN_NO`, `GAIYO3_FLG` being true, and the null naigai info should come through unchanged.